When models are loaded from their folders, one that gets rejected still uses up part of the size budget. That can be a model that is too big, or one whose config check fails. Smaller models after it are then refused even though they would fit. Only models that are actually loaded should count toward the limit.

The loop over `modlePaths` loads a model only when both `IsLoadAsset(manifestPath)` and `IsInitModel(configPath)` pass. From the visible part of the size check, `totalSize` already includes the current model's `size` when it is compared against `maxSize`. So it is probably added earlier in that method. When the limit is exceeded, the method logs "总大小超出…" and returns false, but the size stays in `totalSize`. Every later model is then measured against a total that includes a model that was never loaded. I will subtract `size` again before returning false, so the total only reflects accepted models.

There is a second leak. `IsLoadAsset` runs before `IsInitModel`, so a model whose config fails still counts its size. I will swap the operands. Short-circuit evaluation then makes the config check run first, and the size check only runs for models that could actually load.

I still need to confirm that `IsInitModel` has no side effects that depend on the asset check running first. A test should cover three cases. First, an oversized model followed by a small one: the small one must load. Second, a model with a failing config: it must not affect `totalSize`. Third, a model that exactly reaches `maxSize`: it must still pass, because the comparison is strictly greater than.